The interscholastic room panel still casts message fields it reads, such as the school ID comparison and the question index, and keeps a local variable in the answer-effect method that nothing uses. These leftovers add noise and hide real conversions. The code should read the fields directly, with behaviour unchanged.

When the room panel decides which school goes on the left, it compares `Global.userData.schoolID` against `roomInfo.school2.schoolId` cast to long. In the answer handler it casts `answerInfo.questionIndex` to int before storing it in `questionIndex`. `showAnswerEffect` picks a `SchoolUI` into `ui` but only uses `index` and the animation type. The casts are probably left over from when these message fields had other types. If the fields now match their targets, the casts do nothing, and the unused local only draws a compiler warning. I drop the casts rather than change the receiving variables, because the field types should rule. The same cleanup applies elsewhere, for example to `gradeNo`, `classNo` and `detailStage`.

The risk is that a field's type does not fit after all. Removing the int cast on `questionIndex` only compiles if the field converts implicitly, so the build itself catches that. The swap check needs care. It drives `isChangeSchool` and the mapping of scores to display sides, so the comparison must keep its meaning. A test should confirm that a user in school2 still sees their school on the left and that question numbering still runs.